Several private backing fields in this view model have meaningless names: bre, brf, brq, brr and bss. Nobody can tell what they hold without tracing every use. Give them names that describe their purpose, so the notification, fax and text-message sections are readable and safe to maintain. Behaviour must stay unchanged.

Right now the email-notification section keeps a height of 13 in bre and an item count of 4 in brf. The fax section repeats the pattern with brq and brr, and the text-message section keeps a Treatment list in bss. The public properties notificationTempHeight and displayMaxItemCount already read and write bre and brf, so naming the fields after those properties (_notificationTempHeight, _displayMaxItemCount) makes that link plain. For the fax pair I'll use _faxTempHeight and _faxLstCount, matching the faxLstEmails naming next to them. bss becomes tempTreatments. The same cleanup is going on across related view model files (brd to _height, the command fields, the whisper and caller commands, bst to firstTimeComing), so these names should follow that convention.

It's a pure rename. Every getter, setter and other use of the old names, probably including those in the partial class that holds the properties, has to be updated, or the build breaks. The initial values and types don't change. A test only needs to confirm that the properties still return 13 and 4 by default and that setting them raises a property change.